The GuiTradeRoute constructor is hard to follow. Its locals are called service, service2, region2 and flag, which tell a reader nothing about what they hold, and region lookups carry explicit int casts that add noise. I want the constructor to read clearly: the game service, the world positioning service, the intermediate region and the broken-route state should be obvious from their names. Behaviour must not change. Broken routes still skip the traversal scan and the inbound city, and traversing empires are still listed once each, in order.

The constructor fetches IGameService, uses it to get IWorldPositionningService, looks up the destination region from TradeRoute.ToRegionIndex, and sets a flag when the route's simulation object carries the TradeRouteStatusBroken tag. If the flag is not set, it walks IntermediateRegions. For each region with a city it adds that city's empire to TraversingEmpires if the empire is not already listed. It then assigns InboundCity from the destination region. The logic is fine. The problem is that names like service2, region2 and flag make a reader trace each assignment to learn what it means. I'm renaming them to gameService, worldPositionningService, intermediateRegion and isBroken. With those names, the existing comments and the control flow line up without extra effort.

I'm also dropping the (int) casts on the GetRegion arguments. That is only correct if ToRegionIndex and the IntermediateRegions elements already convert implicitly to the parameter type GetRegion expects, or if an overload takes them directly. I still need to check those types. If the elements are a wider type, or an overload would now bind differently, I'll keep the casts. Nothing outside this constructor should need to change, because only locals are renamed. To pin down the behaviour I'd check four cases: a broken route leaves InboundCity null and TraversingEmpires empty; a route whose intermediate regions repeat an empire lists it once, in first-seen order; regions without a city add nothing; and a normal route gets the destination region's city as InboundCity.